Several path helpers misbehave. Archive paths get the download root lowercased, which breaks on case-sensitive file systems. Directory file listing stops at the first bad entry instead of skipping it. Extension stripping cuts at dots in folder names. Deleting a Unity folder whose name contains a dot removes the wrong .meta file. All four should behave correctly.

GetArchivePathFromAssetPath calls ToLower on the result of CombinePath, so DownloadArchivePath is lowercased along with the asset path. That root can contain uppercase letters, and on a case-sensitive file system the result points somewhere else. I lowercase only assetPath before combining. In the directory loop, a non-directory entry logs an error and then breaks, which drops every entry after it. Changing that to continue logs and skips the bad one. The extension-stripping helper guards with dotIndex >= path.Length, but LastIndexOf never returns a value that large, so that check does nothing. A path like "dir.v2/file" is cut at the folder's dot. I return the path unchanged when the last dot comes before the last '/' or '\\'. With no separator, LastIndexOfAny gives -1 and the check still works.

DeleteUnityDirectory builds the meta name with Path.ChangeExtension, which turns "Foo.bar" into "Foo.meta". A .meta file sits next to its asset under the full name plus ".meta", so I append the suffix instead. This probably expects callers to pass no trailing separator, which I still need to check. Tests should cover a mixed-case archive root, a bad entry in the middle of the directory list, a dotted folder with an extensionless file, and deleting a dotted folder.